Several small reliability problems in the resume parser need fixing. When processing stops early because the output option isn't CSV/XML in the demo build, no output path is chosen, or the target file is still open, the demo key box and country dropdown stay disabled, so the user has to restart to try again. A failed parse request can leave the resume file open. A failed POP3 connection attempt can still be treated as active. The POP3 failure log also leaves out the app name and timestamp. Each of these should behave sensibly.

In the processing handler, the validation branches show a MessageBox and return. Judging by what I need to restore, txtdemokey and cmbcountry are probably disabled before these checks run, and nothing re-enables them on the early-return paths. The simplest fix is to set both back to Enabled = true right before each of those three returns. A shared try/finally would also work, but the success path probably re-enables them at a different point, and I don't want to change that timing. I still need to check whether any other early return in the handler has the same gap.

In the parsing method, fs is only declared, so the catch block can't use it; the compiler would reject it as unassigned. I'll initialise it to null and close it in the catch when it is non-null. That way an exception thrown after the file is opened, such as a name-resolution failure on the remote call, no longer leaves the file locked for the next run or for the user. The happy path presumably closes fs already, and I'm leaving that as it is.

For POP3, the catch around the connection attempt is empty, so active keeps whatever value it had before. If that value was true, the code continues as if connected. Setting active = false in the catch sends the flow to the failure-logging branch, which is where it belongs. The logging calls pass two arguments to WriteLine. That selects the format overload, so the app name and timestamp go in as an unused format argument and never reach the file. A server name containing braces could also throw a FormatException. Joining the text with + instead of a comma fixes both problems, in the StreamWriter branch and in the File.AppendText branch.

To test this, I'd trigger each early return and confirm that both controls become editable again. I'd force an exception during parsing and confirm the input file can be reopened or deleted afterwards. I'd point POP3 at an unreachable server and confirm that the log line contains the server name, the app name and a timestamp.